EnemyManager will not compile against the present EnemyProperties. It builds enemies from server snapshots in RenewEnemy, and that call uses a constructor that takes position, skin, direction, HP, skill size, state, effects and teleport data. That constructor does not exist. CreateEnemy also applies effect messages through members the class lacks, and it reads an attack-speed scale that is missing too. EnemyProperties needs to hold this snapshot and effect data so the enemy manager builds and can spawn and refresh enemies from what the server sends.

Today EnemyProperties has only a constructor that fills itself from a type record (TypeMove, Element and the like from pb). EnemyManager.RenewEnemy calls a sixteen-argument constructor instead, with owner id, id in map, id of the spawn point, target and current coordinates, enemy id, skin, direction, current and max HP, skill size, state, an effect map and a PBEnemyTP. CreateEnemy loops over pp.ImpactInfo as HieuUngPB and calls pp.AddImpactInfo. Enemy.SetData also writes prop.IdPos, Direction, SizeSkill and State. None of these exist on EnemyProperties, so I need fields for them, plus ScaleSpeedAttack for the type info's PercentScaleSpeedAtk.

For the snapshot constructor, the current position becomes PosSpawn and the target becomes the single entry in PosMove. Name and level come from the type info later, so I don't try to resolve them here. The effect map arrives as mapHieuUngs and may be null. In that case I keep the empty dictionary the field starts with, and otherwise I copy the map so the enemy does not share the message's instance. AddImpactInfo merges an effect message's listHieuUngs entry by entry, overwriting on a matching id. The merge is last-write-wins, not additive. That matches how effect snapshots replace earlier values. ImpactInfo stays null because nothing fills it in this version, and CreateEnemy's null check already covers that. idOwner is accepted but not stored, since nothing on the class needs it.

A test should check that a snapshot constructor maps the current position to PosSpawn and the target to PosMove[0]. It should check that a null effect map leaves an empty HieuUngs. It should also check that AddImpactInfo overwrites an existing id.